On the ClickToPay setup screen, the customer link duration does not persist. After a user enters a value and saves, reopening setup shows the value gone, because the field is not stored in the database. Two setup field declarations are also wrong, which breaks navigation to and querying of setup. Setup values should save, reload and filter correctly.

CTPSetup declares CTPCustomerLinkDuration with PXDefault and PXUIField but no PXDB attribute. The cache therefore never maps it to a column, and whatever the user enters is dropped on save. Giving it PXDBInt matches its int? type and makes it round-trip. The primary graph attribute points at typeof(CTPSetup), which is the DAC itself rather than a graph, so anything that resolves the primary graph for this record gets a non-graph type. It should name CTPSetupMaint. The bulkInvoiceReleaseThrottleValue BQL field is declared as BqlString. I am inferring that its property is an integer, so it should be BqlInt so that BQL comparisons are typed correctly.

The customer extension has the same kind of mismatch: usrCTPCustomerLink is declared BqlBool over a string property, so that needs fixing alongside. The sync action should also stop early when the remote customer comes back null, so it does not wipe the stored guid and link. A test should set the link duration to 6, save, reopen setup and confirm that 6 comes back. A second test should cover a failed sync that leaves the guid and link unchanged.